When the letter-of-assistance form opens, the company lookup is empty, so the company of the current letter cannot be shown or picked from the list. The companies should be loaded with the form's other data, so users can choose a company while editing or entering letters.

In its load handler the form fills the letterofassistanceMST and DevicesInfo tables of dS, then sets ltrSB.Position to 0. Nothing fills the companies table, so any control bound to it has no rows. The simplest fix matches the existing pattern: call sysaRex_COMPANIESTableAdapter.Fill on lookupDataSet.SYSAREX_COMPANIES in the same sequence, before ltrSB.Position is set. That way the lookup has its rows when the first letter's binding is applied. A raw OleDb query, like the one the new pick-list dialog runs, would also work. But a typed adapter keeps the form consistent with its other bindings. The adapter and lookupDataSet need to exist on the form's designer side, which I still need to check.

I am also dropping the using for TALRIVEX.DBManager. It is probably unused, or the namespace no longer exists, but I have to confirm that no type in the file still resolves through it. A test should open the form and check that the company list is populated and that the first letter shows its company.